Three small faults in this header form need fixing. Pressing forward navigation when no next screen is in the session history currently throws the current input screen away and leaves the panel empty; it should leave the current screen in place. Opening a generated PDF can throw an error when launching the viewer does not start a new process. And after the window is resized while the refund-meter or filed-forms summary pane is minimized, the stored pane position drifts, so restoring the pane puts the splitter in the wrong place. All three should behave predictably.

The forward-navigation handler sets BraneNo.gstrPRONextUserCtrlName to "NAVLINKCTRL#" plus whatever manageSessionHistory("RETRIEVENEXT", ...) returns, then disposes the current control in SplitNaviInput.Panel2 so UserInputScrControlRemoved loads the target. The comment already admits that an empty result leaves no target tag to match, yet the dispose still runs, so the user ends up with no screen. I will keep the result in a local and, only when it is non-empty, set the global and dispose. The order the comment insists on (store the target before Dispose) stays intact inside the branch. I prefer this guard here over teaching UserInputScrControlRemoved to cope with a bare "NAVLINKCTRL#", because once the control is disposed there is nothing sensible for it to fall back to.

For the PDF, the code calls objPdfProcess.Start() and then reads HasExited. Process.Start returns false when no new process is started (for instance when a shell-executed document is handed to an already running viewer), and reading HasExited on a Process with no associated process throws. Combining the two checks with a short-circuit means HasExited is only read when Start reports true. When Start returns false the object is simply not disposed there, which matches the current behaviour for a still-running process; whether it should be disposed in that case probably deserves a separate look.

In ZentaNexHeader_Resize, when cmdRefundMeterMinMax or cmdShowPDFMinMax carries the "MAX" tag (the minimized state), the base distance is recomputed as the current SplitterDistance minus 196. That constant has to match the offset that minimizing added; I take that offset to be 215, but I still need to confirm it in the min/max click handlers. A mismatch leaves mintRefMtrSplitDist and mintFiledFormsSplitDist off by the difference after every resize, which is the drift users see. I will change both subtractions and the summary comment together so they agree.

Tests should pin down: forward navigation at the end of history leaves the same control in Panel2 and does not change gstrPRONextUserCtrlName; opening a PDF while the viewer is already running raises no exception; and minimize, resize, restore returns each splitter to its pre-minimize base distance for both panes.